Rooms can only be shown by their short abbreviation ("PS", "FTP", "888"). The new player-selection and filter views, which let a user pick a room, need the room's full name ("PokerStars", "PartyPoker") so the choices are readable.

Today RoomsExtensions only turns a Rooms value into its abbreviation. It reads the Abbreviation attribute through a static AttributesCache, and each lookup is wrapped in a lock. The player dialog and the tournament and hand filter view models let the user choose a room, and a list of "PS" or "FTP" is poor for that. The enum probably already carries Name attributes. I need to confirm that every member has one, because a missing attribute would show up as a blank or odd label.

I'll add a second cache, keyed on NameAttribute, next to the abbreviation cache, plus an extension that mirrors the existing one. It locks on the new cache the same way, since the cache is probably not thread-safe. That is simpler than a separate switch table, which would drift away from the attributes. A test should check that PokerStars maps to "PokerStars" and that every Rooms value returns a non-empty name.